CWniosek is one large class that mixes every concern, including the attachment 2 tables 1–5 and their comments. I want the document-summary check for those tables kept with the rest of that code, so the class is easier to navigate. Callers and behaviour must stay exactly as they are.

CWniosek derives from CWniosekBase and is marked Serializable with XmlRoot("WNIOSEK"). Today it declares everything in one body, from the Zal2_8 and Zal2_6 add/remove stubs to SprawdzCzyIsniejaPozycjeZestawieniaDokumentow, which throws NotImplementedException. To group the attachment 2 tables 1–5 logic separately, I am making CWniosek partial and moving that method into a new partial part of the class in the same GWOPObj namespace. The new part's summary describes tables 1–5 of attachment 2 and their comments. Splitting into partials keeps the method an instance member, so every call site stays valid, unlike moving it to a helper class.

The new part omits the base class and attributes. C# merges them across parts, so the type stays identical and serialization is unaffected. The new file only needs `using System` for NotImplementedException. A test should confirm the project builds, that the method still throws NotImplementedException, and that XML serialization of CWniosek still uses the WNIOSEK root.